When a customer's audio codes service is removed, the provisioning task queued under the name "Remove Customer" is recorded as a create-or-update task. Downstream processing therefore treats a removal as a provisioning update. The queued removal task should carry the deprovisioning type, so the service is actually torn down.

The removal path builds a transmitted payload and an executeTask payload, then calls taskAdapter.AddProvisioningTask with the title "Remove Customer". Both the Action field inside the transmitted object and the task-type argument passed to AddProvisioningTask are set to ProvTaskType.CreateOrUpdateCustomer. That looks like a copy from the create path. Whatever consumes these tasks probably routes on that type or action. A removal request is likely to be executed as a create/update, or at best be ambiguous.

The fix is to use ProvTaskType.Deprovision in both places. The serialized Action and the stored task type then agree, and a consumer reading either one gets the same answer. Changing only one of them would leave the two disagreeing. The cancellation of active tasks and the trace message stay as they are. I still need to check that the task executor has a handler for Deprovision. A test should assert that the queued removal task has type Deprovision and that its serialized Action says Deprovision.